The GUI code that draws the network tree, walking each slave's ports B, D and C to place its neighbours, no longer builds. The shared port enums in the ECATCfg library now use different member names: port numbers are plain letters, and port types are named after their ESI physics letters, with "unused" for a missing port. The drawing code still uses the old names. It should compile against the renamed enums and lay out the tree exactly as before. That means the same neighbour order, EBUS neighbours placed right next to the icon with no connecting line, and all other port types joined by an angled line.

The drawing routines here take a slave's Template and ask it for ports via GetPort. One routine checks ports B, D and C in that order and follows each to the connected slave through m_networkGraph.GetConnectedSlave. The other does the same while computing coordinates, sums the heightUp/heightDown it gets back from DrawSlave, and draws angle lines. Every check skips a port that is null or whose PortType equals ECATPortType.NONE. In the B branch, an EBUS port puts the neighbour ICOSIZE to the right and draws no line, while any other type moves CELLSIZE and calls DrawAngleLine.

The enums in ECATCfg have been redefined. ECATPortNum is now Invalid = -1, A = 0, B = 1, C = 2, D = 3, with A..D documented as array indexes. ECATPortType is now Unused, Y_Ethernet, H_HotConnect, K_EBus, named after the ESI Physics letters. The old members portNumB/C/D, NONE and EBUS are gone, so this file fails to compile. Nothing in the layout logic needs to change. This is purely a name migration.

The mapping I'm applying is portNumB→B, portNumC→C, portNumD→D, NONE→Unused and EBUS→K_EBus. I considered adding aliases or obsolete members to the enum to keep the old names working. I won't, because the new enum is clearly meant as the single vocabulary tied to the ESI file format, and duplicate members would blur what Unused means against Invalid. Invalid belongs to ECATPortNum and isn't a port type, so the PortType comparisons must use Unused. Confusing the two would be an easy mistake. The null checks on GetPort results stay, since GetPort may still return null for a missing port.

One thing needs a look. Whether the B/C/D letters still point at the same physical ports as the old portNumB/C/D depends on the numeric values the old enum used. If GetPort indexes an array, the new A=0..D=3 values have to line up with how templates fill their port arrays, and I'd check that in the template code. The K_EBus comparison is the only place where a port type affects geometry. If the old EBUS value didn't map one-to-one to "K", EBUS couplers could end up drawn with lines. Other files in the GUI that use these enums probably need the same renames, and I'll search the solution for the old member names.

For testing, a layout check on a small tree would be enough: a coupler with an EBUS terminal on port B, an Ethernet branch on port D and one on port C. It should confirm that the EBUS neighbour sits ICOSIZE away with no line, that Ethernet neighbours sit CELLSIZE away and are joined by a line, that Unused ports are skipped, and that the summed heights are unchanged.